The startup check that decides whether to run in legacy mode compares the OS platform against the bare numbers 2 and 6, which is hard to read and easy to get wrong. It should say plainly which platforms it means, while behaviour and the startup log stay exactly as they are.

At initialization the code casts System.Environment.OSVersion.Platform to int and stores it in osID. If the build is below 9200 and osID equals 2 or 6, it sets Handler.IsLegacy to true. The magic numbers hide intent. In the PlatformID enum, 2 is Win32NT and 6 is MacOSX. So I keep osID as a PlatformID and compare it against those named members, keeping the same 9200 threshold and the same two branches. That makes the condition self-describing without changing which inputs reach legacy mode.

The log line reports the identifier, and other tooling or people may expect a number there. With osID now an enum, interpolating it directly would print "Win32NT" instead of "2", so I cast it to int only in that message. I also drop the System.Environment qualifier and write OSVersion. That needs a using static for System.Environment at the top of the file, which I still have to check for or add. A test should confirm that legacy mode turns on exactly as before for builds under 9200 on those two platforms, and that the log still prints the numeric identifier.